The XML generator for the account catalog (Catalogo) uses local variable names that say the wrong thing. The variable called CatalogoNamespace holds the generic schema-instance namespace. The one called Namespace holds the catalog's namespace. The row count read from A1 is called catalog. Anyone who reads or edits the namespace and schemaLocation setup can easily wire the wrong URI. Please rename these locals so each one says what it holds, with no change to the generated XML or to validation. Sibling generators have the same kind of misleading names and should be brought in line too.

In GenerateCatalogo three settings are read into locals whose names are crossed. Settings.Default.Namespace, the XML schema-instance namespace, goes into CatalogoNamespace. Settings.Default.CatalogoCuentasNamespace goes into Namespace. Settings.Default.CatalogoCuentasXSD goes into NamespaceVs. The code then builds ns from Namespace and xsi from CatalogoNamespace, so the output is right even though every name points elsewhere. The count read from A1 is called catalog, which sounds like a document or a list rather than the number of rows to read from row 14. That count drives both loops and the final Descendants().Count() check.

I am making this a pure rename and changing nothing else. I considered reordering the Settings reads, but that is unnecessary. I will keep the same three settings and give them names that match their roles: XsiNamespace, CatalogoNamespace and CatalogoXsd. Then ns comes from CatalogoNamespace, xsi from XsiNamespace, and xsiLocation is "CatalogoNamespace CatalogoXsd". The xmlns:catalogocuentas attribute on the Catalogo root keeps the catalog URI. The catalog local becomes rowCount in both loops and in the final comparison. That comparison still counts every descendant element against A1, so a failed metadata check still ends with IsValid false.

The risk in a rename like this is that a reference is missed or two names are swapped back, and the compiler may not catch it because every one of these locals holds a string. I will check that no use of the old names remains anywhere in the method, including the xsi and xsiLocation uses that probably come further down. The A1 default of one row when the cell is empty must stay as it is.

The other generators get the same treatment. In Balanza, namespace_ and catalogue become namespaceXsi and xsi. In AuxiliarFolios, a string local named XNamespace shadows the type and forces fully qualified System.Xml.Linq.XNamespace calls. Renaming it lets the short form work, and the schemaLocation value stops being called xsi. The auxiliary accounts sheet gets totalCuentas and the ListPolizasDA names, and the validator helper gets clearer names as well. A test should generate each document from a fixed sheet and compare the XML byte for byte against the current output. For the catalog, that means the root element name and namespace, the catalogocuentas prefix, and the schemaLocation pair. It should also confirm that an empty A1 yields exactly one row.